Clean up the scoring script so it reads as what it does. The score-counting animation, the time-based score and the coin reward are cluttered with casts that change nothing and a `this.` prefix on only one assignment. A local named like a constant, `LEVEL_TIME`, actually holds the average enemy lifetime. This makes the math harder to check against its own comments, for example "1000·15/10 = 1500". The same tidy-up is under way in other scripts. Scores, the count-up animation and coins awarded must stay exactly as they are; this is a readability pass only.

In `Update`, below 5000 the script lerps `lerpScore` toward `score` and grows or shrinks `timer`. Only that one assignment is written as `this.lerpScore`; every other use of the field is bare. Above 5000, each threshold check casts `lerpScore` to float before comparing it to `score * 0.8`, `0.9` or `0.95`. Those literals are doubles, so the right side is already double and the int is promoted anyway. The float cast only adds a narrowing step that does nothing for realistic scores. I'm dropping `this.` and the three casts. The lerp calls, thresholds and divisors stay as they are.

In the time-based score method, the local `LEVEL_TIME` is uppercase like the static `TIEMPO_PROMEDIO_VIDA_ESTATICO`, but it is computed per call. It is the enemies' total lifetime divided by their count, which is the "average enemy life" the comment describes. I'm renaming it `averageLifeTime` so the return expression reads base × reference lifetime / average lifetime. I'm not touching the division or the returned cast. How `getEnemiesLifeTime` and `getTotalEnemies` behave, including when the count is zero, is outside this pass.

In `getCoinsEarned`, `score` is already cast to float, so the second cast on `getStar3Score()` is redundant if that method returns an integer type, which it probably does. I still need to check its return type. If it returned a double, removing the cast would make the expression double before the final int cast, and the result could differ slightly. The same sweep renames `tyme` to `fadeTime` in the hurt-fade coroutine and drops a redundant `(Color)` cast on a `Vector4`, which converts implicitly.

Nothing here should change behaviour, so tests should pin the numbers. With score base 1000 and a 10 s average, the time score should be 1500. With a score of 1500 against a 3-star score of 3000 and money base 200, coins should be 100 plus the enemy coin reward. A test should also drive the count-up on either side of 5000 and check that `lerpScore` reaches `score` along the same path as before.